The wizard form's code is harder to read than it needs to be. The variable holding the premium setting from the registry is called `brand`, which hides what it means, and a nearby comment talks about "brands" when it means non-premium users. There is also a misspelled array name in the comma-separated field loader, throwaway temporaries and casts when copying list items to the confirm step, and needlessly fully qualified regex calls in the field search. I want this tidied so the intent is clear to the next maintainer. Nothing should change for users.

Three places in this form read the "premium" value from `BVRegistry`: the initial fill of `P2_availableFields`, the search filter that rebuilds that grid, and the handler that moves a row into `P2_selectedFields`. Each stores the value in a local called `brand`. The comment above the move check says "do not allow brands to add premium fields". That name is misleading because the value is about whether the user is premium, not about any brand. I'll rename it to `isPremium` everywhere it appears and reword the comment to talk about non-premium users. The comparisons themselves stay exactly as they are. Only the local's name changes, so the greying of premium rows and which rows may be moved behave the same.

In `nextBtn_Click` a `string cusip` is declared at the top and reused in four loops. Two loops copy `P1_selectedCusips.Items` into `P3_selectedCusips`, and two copy `P2_selectedFields.Items` into `P3_selectedFields`. Each loop casts the item to `String`, stores it in `cusip`, then adds it. The name is wrong for the field loops, and the temporary does nothing, so I'll add `item` directly and drop the declaration. One edge case: the cast would throw if an item were not a string, and adding the object directly would not. The field items come from `row.Cells[0].Value`, which is filled from `field.Id`, so they are probably always strings. The cusip list is probably filled with strings too, but I should check how `P1_selectedCusips` gets its items before relying on that. If they are all strings, the list contents and their display are unchanged.

The range-reading code copies `cell` into `cellValue` and then tests and uses only the copy. I'll use `cell` directly. The conditions stay the same: non-null, exactly 9 characters, and fewer than 500 collected so far, with the value upper-cased before it is added.

In the search filter, `Regex.Escape` is already called unqualified and the `Match` type is used unqualified. So the `System.Text.RegularExpressions` namespace must already be imported, and the two fully qualified `Regex.Match` calls can be shortened. The patterns and `RegexOptions.IgnoreCase` stay as they are, so matching results do not change. The comment above them says any case-insensitive substring counts as a hit, and that still holds.

`loadSelectedFieldsFromCSL` splits its input into `fielArr`, which is a typo. I'll rename it to `fieldArr` in both the declaration and the `foreach`. The documented behaviour stays: an empty input gives one empty entry, and that entry is added like any other. The pre-2010 length handling further down doesn't touch the array name, but I'll check that nothing later in the method refers to `fielArr` before building.

This is a readability pass with no intended behaviour change, so the tests should confirm sameness. The confirm step should list the same cusips and fields after Next in both the normal flow and report mode. Premium rows should be greyed and held back exactly as before, both on the initial load and after a search. A search string containing regex metacharacters should still match literally. Range import should still keep only 9-character values, upper-cased and capped at 500. Loading a comma-separated list, including an empty string, should produce the same selected-fields contents.